When closing the main window is cancelled, the application still logs out of the transaction and market-info connections and freezes for several seconds, leaving the trader disconnected. Saving a workspace also fails silently. Cancelling should leave the session intact, and failed saves should be reported.

In the form-closing handler, the else branch sets e.Cancel = true and returns, so the window stays open. That branch is probably reached when the user declines to close. Before cancelling, though, it calls SendLogout on TransactionConnection.Instance and MarketInfoConnection.Instance, then Thread.Sleep(4000). The result is a window that stays open with both sessions logged out and the UI thread blocked for four seconds. A cancelled close should not touch the connections, so I am dropping the logout calls and the sleep from that branch and keeping only the cancel. Whatever logout the actual close path does still needs a check, to confirm it is untouched and still works.

When the workspace is saved, doc.Save(filename) sits inside a try with an empty catch, so a failure such as a locked file is lost. I'll catch the exception and show a MessageBox that includes ex.Message. I prefer this over letting the exception propagate, because the save should not bring down the form. I'll also update the comment. Tests should confirm that a cancelled close sends no logout, and that saving to a read-only path reports an error.